The caret-position type in Navigation still refers to the caret-affinity enum through an old, unclear namespace `c`. Now that folding types are organized under `Folding3`, this reference has to follow them. Otherwise the navigation code no longer matches the rest of the editor, and it may not compile.

Cursor2 stores an offset and a direction whose type is `c.CaretAffinity`. That type appears three times: in the private field, in the two-argument constructor, and in the `Direction()` accessor. Elsewhere, other files are being reorganized around `Folding3`, `Markers3` and related namespaces. The document code now imports `Folding3` and compares `position.Direction()` against `CaretAffinity.Trailing` and `CaretAffinity.None`. For that comparison to type-check, Cursor2 has to hand back the same enum type. I'll qualify it fully as `Folding3.CaretAffinity` rather than add a using directive, which keeps the edit confined to those three spots. The offset logic, `Advance`, and the one-argument constructor stay untouched.

Other code that builds a Cursor2 with an explicit direction probably still passes `c.CaretAffinity` values, so I need to check those call sites too. I should also confirm that any code using the old member `Next` now uses `Trailing`. A test should construct a Cursor2 with a `Folding3.CaretAffinity` value and confirm that `Direction()` returns that same value. The default direction from the offset-only constructor should stay whatever the enum's zero value is.